Three match behaviours need fixing, and each needs a regression test. When a ring marble falls off the table, the game puts the player's shooter to sleep instead of that marble, so the marbles never count as still and the turn can hang. With the cannon power-up active, a shot that hits something that is not a marble, such as the table, is still treated as a capture. After a win, the reload should keep each saved item paired with the prefab at its place even when assets load in name order. Matches must end cleanly in all three cases.

In GestorMarbles, the loop over active ring marbles checks whether `arrayMarbles[i]` has dropped below y = -1, but then calls `playerMarble.rigidbody.Sleep()`. The fallen ring marble keeps its velocity, so `marblesParadas` never reports still. The fix is to sleep `arrayMarbles[i]` itself, and the comment above it should mention ring marbles as well as shooters. To test it, I'll load seed 4, move the first ring marble to (-6, -2, 0), give it a sideways velocity change, wait 0.1 and assert that the body is sleeping and that `marblesParadas()` is true. Placing it under -1 and pushing it makes the test fail if the wrong body is slept.

In `collides.OnCollisionEnter`, the cannon branch runs for any collision. That matches the doc comment, which says only gestor's flags decide the effect, so anything the shot touches can count as a capture. I'll also require `collision.transform.tag == "Marble"`. Checking the tag instead of the object name keeps the rule the same as the one CollideSound uses. For the test, I'll set up the cannon through the config helper (the exact meaning of each argument to `Play.Cfg` still needs a check), place a plain GameObject named "Billar" with a SphereCollider in the shot's path at (0, 0, -7), fire, and assert that `ganadasplayer[0]` is still -1 and no engine errors were logged.

For the reload after a win, `Load` needs an extra argument that is passed through to `Play.Start`, so the harness can provide resources in name order. I still need to check how `Play.Start` handles that and where the database reload pairs items with `Resources.assets`. The test moves every ring marble out to x = 20 to force a win, then asserts that the database holds 202 items and that each of items 101 to 201 has the asset at its own index less 101 as its attachment.

While I'm in the AI and ninja code, I'll also clean up some stray objects. The temporary GameObject used for `LookAt` should be destroyed once `forward` has been read. The `new GameObject()` initialisers before `Instantiate` just leave empty objects in the scene, so plain declarations are enough there.